The columns a table offers for an entity don't match the names a path can actually resolve. Today the list pulls in owner-entity and owner-association attributes and leaves out system attributes. The column list for an entity should hold exactly the attributes PathIdentifier resolves on that entity, so completion and checks stay consistent.

Right now GetColumns resolves the entity from EntityId and asks for its attributes with includeInherited, includeOwnerEntity and includeOwnerAssociation all true. Each attribute becomes an AttributeColumn, and one IdColumn for the entity goes at the end. If the entity does not resolve, the result is an empty sequence. The problem is the flag set. It exposes owner attributes as if they were the entity's own columns, and it omits system attributes. I believe PathIdentifier resolves inherited, self and system attributes, so the column list disagrees with what a path step can bind to.

I'll switch the call to includeInherited, includeSelf and includeSystem, and update the summary so it points at PathIdentifier as the reference. The alternative would be to teach path resolution about owner attributes. That widens the language rather than fixing the listing, so I'm not doing it. The id column and the null fallback stay as they are. I should still check that those three flags really match PathIdentifier's lookup, and whether any callers depend on owner attributes showing up.

A test should confirm three things. System and inherited attributes appear in the columns and owner ones do not. The id column still comes last. An unresolvable entity still yields no columns.